The serializer factories for networked entity fields are spread across several names: `Create`, `CreateReference` and an unclear `A`. Each call site has to choose among them, and the names say little about what they do. We want one clearly named entry point that every synced field in every entity uses consistently.

In `Initialize`, the Pufferfish sets up `targetsSignal` with `Statistics.NetSerializers.Create<Game.Terrain.PhysicsBody>`, passing high priority, a getter that returns `flockTargets` and a setter that assigns the list back. Elsewhere the same kind of wiring goes through `A<T>` (ShopItem, CamelCreature, QuickVersusLevel, DashAbility), through `CreateReference<T>` with or without a `FindById` resolver (ComboEffect, Station, EasedLift), or through a non-generic `Create` for a float (Balloon). The split names make call sites hard to read and easy to mix up. I'm collapsing them into a single `CreateSender` entry point. Its overloads have to cover every argument shape still in use, which is why I'm not keeping any of the old names as the canonical one.

For this file the change is a rename only. The priority, getter and setter stay exactly as they are. The risk is that overload resolution picks a different path than the old method did. That matters most for the list-of-references case here and for the calls that pass a resolver or `base.d`, which need a check on how `CreateSender` handles them. Any call sites not yet converted must move too, or the old names must remain. A test should confirm that `flockTargets` still round-trips through `targetsSignal` with the same contents.